The test helper that builds an independent unit with its full address always gives the unit a building with no land area. Upcoming tests need a unit whose building has a land area recorded, for example to check behaviour that depends on that figure. Existing callers must keep working unchanged.

Today BolumYaz writes each address level through its own KAYIT call: province, the levels down to the building, then the unit. The building gets a KpsKodu, a BinaNo equal to that code, and DiskapiNo "7" marked through SetDegisenler. Nothing ever sets ArsaAlani, so every unit built this way sits in a building with no land area. Tests that need a land area would have to copy the whole address chain or change the building afterward, and both are clumsy.

My plan is to give BolumYaz an optional decimal binaArsaAlani that defaults to 0. Only when it is greater than 0 do I set bina.BinaBilgi.ArsaAlani, through SetDegisenler like DiskapiNo. That way the KAYIT for existing callers, such as the no-argument BolumYaz() in the new portal-declaration test, stays as it is, with no extra changed field. A zero or negative value is treated as "no area". A test that passes a positive value should pin down that the area is stored on the building the unit points to, so it can be read back through NumBinaCI from the unit's NumBinaid.